The help service in DRALADEX.Core.Help.Services no longer compiles now that branding types come from Component.Branding.Abstractions. Its references to FeatureStatus and to a helper from the Core helpers area do not resolve. It should build again against the new branding abstractions without changing how help behaves.

The file already aliases IBrandingService to Component.Branding.Abstractions.IBrandingService. Its code also uses FeatureStatus, which has no matching import, so the name does not resolve after the move to the abstractions package. It also calls something that lives under DRALADEX.Core.Helpers, probably an extension method, and that namespace is not imported either. I am adding a using for DRALADEX.Core.Helpers and a single alias for FeatureStatus.

I alias FeatureStatus instead of importing all of Component.Branding.Abstractions.Enums. A wholesale import could clash with the enums already brought in from Component.Contracts.Models and Component.Consent.Abstraction.Enum. The alias also matches the IBrandingService line, and the same pattern shows up elsewhere as BrandingStatus. I still need to check that nothing else in the file relies on the old DRALADEX.Branding namespaces.

This is a build fix only. The test is that the project compiles and that help feature toggles still compare against FeatureStatus.On as before.